The page base class subscribes a handler named _Default_PreRender to PreRenderComplete. The name suggests the wrong event and a page that is not this one, so readers misjudge when OperatorBase is disposed. The name should say plainly which event it handles.

In PageClassBase's constructor I attach a handler to PreRenderComplete. The handler disposes OperatorBase if it is not null. The constructor comment already says database work must happen before PreRenderComplete. The handler's name, _Default_PreRender, points to PreRender on a _Default page. Someone reading it could think the operator is gone one stage earlier than it really is. They could also think the handler belongs to some other page. I'll rename it to PageClassBase_PreRenderComplete, the usual Class_Event form, and update the subscription in the constructor to match.

Behaviour stays the same: same event, same null check, same Dispose call. The method is private, so probably nothing else refers to it, though I still need a quick search to make sure. This is part of a wider pass that replaces unclear local names such as temp, byte_ and str2. No new test is needed. An existing check that OperatorBase is disposed after PreRenderComplete, and not before it, would still apply.